The combat resolution code no longer lines up with the shared effect, poison, equipment-slot and creature-event definitions. Those definitions have been consolidated under one naming scheme. The melee and elemental hit handling still refers to the old names, so the project does not build. Where an old name does happen to resolve, it can point at the wrong effect or slot. Hits that cause disease, poison, burning, chilling, bleeding, the on-hit enchants and applied weapon poisons should all produce the intended effects again. Body armour checks and equipment notifications should behave the same way as the other combat paths.

Today the hit handling applies status, poison, disease and curse effects through constants that came from an older vocabulary. Elemental disease applies Effects.DISEASE. Elemental poison picks from a table keyed on a roll: effect at 11 or more, exactly 10, 9, 5 and 4, or 3 and below, each mapped to POISON_WEAK, POISON_CONFUSION, POISON_NAUSEA and so on. Fire and frost apply BURNING and FROZEN. Heavy hits apply BLEEDING. The enchant branches use BLIND, DEFORMITY, PARALYZED, WEAKNESS and SCARED. Other combat and creature code has already moved to the consolidated names, for example DUNGEON_FEVER as the disease that re-rolls one of eight diseases each turn, ARMOUR as the body armour slot, and EQUIPMENT_CHANGED with an explicit long argument. So this file is the one still out of step.

The cause is the rename itself, and the fix is to map each old reference onto the effect it was meant to express. I am deliberately not adding aliases for the old names. Aliases would keep two vocabularies alive, and the half-meaningful ones like POISON_JOLT or WEAKNESS would keep misleading readers. So the generic disease becomes DUNGEON_FEVER. BURNING becomes ON_FIRE and FROZEN becomes CHILLED. Bleeding becomes WOUNDED in both places it is applied: the enchant-driven bleed and the later combined-damage bleed. Blindness, polymorph, paralysis and terror become BLINDED, POLYMORPHED, PARALYSED and AFRAID, and the curse enchant applies CURSE_OF_SLOTH. The chance rolls, durations and potencies stay exactly as they are. The random poison table keeps its thresholds and only swaps which named poison each band yields.

The weapon-poison block needs more care. The old bit tests read Poisons.INTELLIGENCE, WILLPOWER, STRENGTH and similar, and several mapped to an effect whose name had nothing to do with the bit. I am switching each test to the poison flag and effect that share a name: BLINDING, CHARMING, CONFUSING, DEADLY, DEAFENING, DRAINING, LEECHING, PARALYTIC, SILENCING and SLOWING. The guard becomes Poisons.EFFECT_MASK. Because every bit is tested independently, a weapon carrying several poison bits still applies several effects with the same duration and potency. The test on the literal 512L that applies effect 33 I am leaving untouched. Its meaning is unclear from the names, and it still needs a look against the poison definitions.

The slot lookup for the closed-armour halving switches from Equipment.BODY to Equipment.ARMOUR, which matches the stun and knockdown paths elsewhere. When a weapon's poison runs out, the code now raises CreatureEvent.EQUIPMENT_CHANGED with 0L instead of WEAPON_POISON_EXHAUSTED. Listeners that used to react to the exhaustion event specifically probably need checking, so that whatever they refreshed still refreshes on a generic equipment change. The MAGE_ARMOUR lookup replaces RESISTANCE where damage shortens a protective effect's duration.

Beyond this file, I still need to confirm that every constant I reference exists under exactly these names in Effects, Poisons, Equipment and CreatureEvent. That includes the three-argument CreatureEvent constructor. I also need to check that Effects.getRemoveString and the effect handlers cover the new identifiers, so the combat log text does not come out empty for them.

Tests should pin down the following. A disease-enchanted hit that passes its roll applies DUNGEON_FEVER. Each band of the poison table yields its mapped poison. Fire and frost hits apply ON_FIRE and CHILLED with the elemental damage as potency. Closed armour in the ARMOUR slot halves the bleed bonus. Each weapon poison bit applies the matching effect. Exhausting a weapon's poison clears it and emits an equipment-changed event. The first check is simply that the project builds again.